Disposing the command bars frame event wrapper currently does nothing. Its event sinks stay advised on the COM connection point, and the connection point is never released. As a result, events can still arrive after disposal, and the COM object lives longer than it should. Dispose should actually unhook and release these.

Right now Dispose only has a commented-out call to Finalize, followed by GC.SuppressFinalize(this). So an explicit Dispose skips teardown completely. Worse, it suppresses the finalizer, which means the sinks in m_aEventSinkHelpers remain advised and m_ConnectionPoint is never released. Calling Finalize directly is not allowed in C#, which is probably why that line is commented out. The fix is to put the sink teardown inline in Dispose. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose a no-op. The same broken pattern appears in the other event wrappers (checkbox, radio button, group box, resizer, grid, combo and others), so each one gets the same block. A test should confirm three things: after Dispose, handlers stop firing; Unadvise runs once per registered sink; and a repeated Dispose does not throw.